When the balance report controller restores a saved condition and the department group lookup fails with an error (not a "not found" result), the controller treats the group as missing and wipes the department group selection from the condition. A transient server error should not silently discard the user's saved department group. Instead, the saved code and name should be kept and shown.

During initialization, the controller calls GetBumonGroup with an empty code, Condition.BumonGroupId and showMessage false. When the result is null, it resets Condition.BumonGroupId to 0 and clears Condition.BumonGroup, as well as the related fields, so the condition and controller agree. GetBumonGroup returns null in two different cases. One is when the business call comes back with BusinessStatus.Error. The other is probably when the lookup succeeds but finds nothing, which is the not-registered case. The caller cannot tell these apart, so an error also clears the saved selection, even though the group may still exist.

I don't want to change the return type or throw from GetBumonGroup, because other callers probably depend on the null contract. So I'll add a private field that records whether the most recent lookup ended in an error. GetBumonGroup resets it to false at the start and sets it to true only on the Error branch. Resetting it on every call keeps a stale true from leaking into a later successful or not-found lookup. In the initializer, when the result is null and the flag is set, I copy Condition.BumonGroup and Condition.BumonGroupMei into BumonGroupCode and BumonGroupMei and leave the condition unchanged. A plain null result without an error still clears everything as it does now. Tests should cover three paths: an error keeps the id, code and name; not-found clears them; and a successful lookup that follows an error behaves normally.